Test helpers should open the test user database through the program's own database class, not a hand-made connection. Today the fake app paths always point at one fixed database file, so installer tests that create and delete that file would collide with the still-open test database.

TempAppPaths creates a random Root folder and GetUserDataDatabaseFilePath always returns Root plus the fixed name "Snippets.db". TestDataStore has been opening its own SQLiteConnection on a fresh TempAppPaths root. I am moving it onto SqliteDatabase.Open2 so statements run the way the program runs them. Open2 probably takes its path from the registered IAppPaths, so the store and DatabaseTests would end up on the same file. The installer tests close that file and delete it, which would pull the database out from under the open store.

The registered paths object is shared through ServiceLocator, so a second instance is not an option. I will keep the existing "Snippets.db" default and make the file name a settable public field. DatabaseTests can then point the installer at "Installer.db" from its static constructor. The open question is order: if the store first opens after that switch, it would open the installer's file, and that still needs a look. Tests should check that installer runs leave the store's data alone, and that the 0.6 migration rewrites queued keys in the store's database.